Several methods on the beam/edge wrapper in the View3D model code use opaque local names such as `num`, `vect`, `vect2` and `vect3`. You have to reconstruct the meaning from the arithmetic each time: distance of a node from the beam start, length covered while walking edges, and the vectors used in the point-on-line test. That slows review and invites mistakes when someone touches this geometry code. The wanted outcome is for these locals to say what they hold. Behaviour, tolerances and public signatures stay exactly the same.

Three spots carry meaningless local names. The first is the loop that collects nodes lying on the beam into a sorted list. For each such node it computes the length of the vector from `_begin` to the node, and it stores that length in `num`. If that key already exists in `sortedList`, it bumps the key by 0.1 until the key is free, then adds the node. The second is `GetEdgeByDistance`, which walks `_edges` and accumulates edge sizes in `num`. It returns the first edge whose running total reaches the requested distance, or null. The third is `IsPointOnLine`, which builds vectors from the point to each line endpoint and one between the endpoints, named `vect`, `vect2` and `vect3`. It then checks whether the two point-to-endpoint lengths sum to the segment length within 0.1.

The fix is purely naming. In the node loop, `num` becomes `distanceFromBegin`, because it is the distance from the beam's begin node. The key-bumping comment already describes it in those terms. In `GetEdgeByDistance`, `num` becomes `coveredLength`, the length of edges already passed. `total` is clear enough, so I leave it alone. In `IsPointOnLine` the vectors become `toLinePoint1`, `toLinePoint2` and `lineSegment`, and the sum becomes `distanceSum`. I considered restructuring as well, for example replacing the 0.1 key-nudging with a list of tuples, or hoisting the tolerance into a constant. Either would change behaviour or widen the scope. Nudged keys can collide with or overtake genuine distances, but that is a separate question from readability, and this task is only about naming.

Every reference must be renamed consistently within each method. That covers the `ContainsKey` check, the do/while increment and condition, and the final `Add` in the loop. In `GetEdgeByDistance` it covers both the addition and the reassignment. In `IsPointOnLine` the operand order of the sum stays as it is. All of these are method-local, so nothing outside these methods needs to change.

Existing tests should pass unchanged. If coverage is thin, it is worth pinning down three behaviours. Two nodes at the same distance should both be kept, with keys offset by 0.1. `GetEdgeByDistance` should return the first edge whose cumulative size is at least the distance, including the exact boundary, and null when the distance exceeds the total. `IsPointOnLine` should accept points within the 0.1 tolerance and reject points clearly off the segment.